The event-raising code in this class is noisy. Every time EstadoCambiadoEvent or TeclaFuncionPulsadaEvent is raised, the handler is first copied into an oddly named local and then checked for null before it is called. The key-press path also wraps the sender in an unneeded runtime helper call. I want each raise to read as a single clear statement. Behaviour must stay the same, including the guard against a handler being unsubscribed on another thread between the check and the call, so the code is easier to read and maintain.

Right now, when the Estado setter accepts a transition through CambiarEstado, it copies EstadoCambiadoEvent into a local named estadoCambiadoEventLoqueSea and tests it with "is object" before calling it with the old and new state. The same pattern appears where the event is forced with ModificandoRegistro as both old and new state. LanzaTeclaFuncionPulsada does the same with TeclaFuncionPulsadaEvent. It also passes the sender through RuntimeHelpers.GetObjectValue, which only matters for boxed value types. Here the sender is an object coming from a key handler, so the wrapper adds nothing useful.

The null-conditional Invoke reads the delegate field only once. It gives the same protection as the local copy against a concurrent unsubscribe, with no local and no separate branch. I keep the explanatory comment in the setter but reword it to say that ?.Invoke is what reads the delegate once. Once GetObjectValue is gone, nothing else in the file probably uses System.Runtime.CompilerServices, so I drop that using. Another file in the project raises OtrosParametrosEstablecidoEvent and ContenedorTsAplicacionEstablecidoEvent the same way, so I convert those in the same pass to keep things consistent.

Ordering has to stay intact. _Estado is assigned before the event fires, and the lock request still comes after the event, so handlers keep seeing the new state. The forced raise still passes ModificandoRegistro twice. A test should check that subscribers receive exactly the same arguments as before for a normal transition and for the forced one. It should also check that raising with no subscribers does not throw, and that LanzaTeclaFuncionPulsada hands the same sender and KeyEventArgs to its handler.